In the pay run, when I change one line of an employee's pay, for example the hours on an hourly wages line or the amount of any line, the rest of the pay does not follow. Leave accrued, superannuation, deductions, expenses and tax stay as first worked out, so the net pay and the journal no longer match the wages. After any edit, the dependent lines should be worked out again, but the value I typed must stay as I set it. Expense lines should also be treated as expense lines, with their expense account, not as plain pay lines.

The calculator builds an employee's pay in one method. It turns each template line into a pay line, sets an hourly wages line's amount inline as the hours times the employee's `HourlyRate` times the category's `HourlyRateMultiplier`, where a multiplier of 0 counts as 1, rounded to 2 places. Then it sums the wages into gross and hours, works out every non-wages line from that basis, and works out the tax lines from gross less the before-tax superannuation deductions. All of this happens in a single pass before the lines are returned. Nothing can run the dependent part again on lines the user has since edited, so an edit leaves superannuation, deductions and tax out of date.

Calling the whole build method again after each edit is the obvious fix, but it rebuilds from the standard pay and throws the edit away. So I am splitting the method in two. One static piece computes the hourly amount, so the UI context can price a wages line whose hours changed with exactly the same formula. The other, `Recalculate`, takes the database, the details, the pay run, the current lines and a `kept` line. The build method calls it with `kept` as null, so a fresh pay comes out as it does today. `Recalculate` works out `paysPerYear`, `periods` (at least 1, from `StandardPayPeriod + LeaveInAdvancePeriod`) and the categories itself, because it no longer shares the build method's locals.

`kept` is how the user's value survives. Both the non-wages loop and the tax loop skip it. If the user overrides superannuation or tax, that figure stays, and everything else, including tax, is still worked out from the current wages. If the kept line is a wages line, the loops never touch it anyway, but its amount feeds into gross. That is why the hours path has to reprice the line before recalculating. When a line has just been added, the context passes null so that the new line gets computed too. One edge case: the non-wages loop finds each category with `First`, so a line whose category id does not match any category would throw. I should probably check that added lines always carry a valid category. A pay run with both period fields at zero still divides by 1.

The line factory needs an `Expense` case that returns `EmployeePayExpenseLine`, so expense lines expose the expense interface and `ExpenseAccountId` for the journal preview. Alongside this, each line class gets a category-id setter that also sets `Type`. That way, lines created in the UI are picked up by the type filters in `Recalculate`.

Tests should cover the following. A fresh build gives the same lines as before. Editing the hours on an hourly line reprices it, with a multiplier of 0 treated as 1 and rounding to 2 places, and then updates superannuation and tax. Overriding the tax amount leaves it untouched while the other lines still follow the wages. Overriding a superannuation line keeps it while tax is recomputed. An employee without a tax file number is taxed at the floor of taxable times `NoTaxFileNumberRate`. An Expense category produces an expense line.